Melsec controller modules only remember which PLC type they use. The address, port, TCP/UDP choice, ASCII or binary mode, timeout and the 4E routing numbers (network, PC, module I/O and station) can't be set or kept in the configuration, so a Melsec module can't really be set up or tested. The operand browser also depends on a separate "Melsec_PlcType{n}.xml" file next to the program for each PLC type, and gives nothing when that file is missing. Melsec modules should get a full connection page whose settings survive saving and reloading, and operand choice should follow the chosen PLC type's series.

Today iocakb carries a ConnectionSettings object with nothing but PlcType, an index into the PLC type list. The class has no SaveSettings or LoadSettings of its own, so I don't see where even that index reaches the module's XML element. In iocajt, iocb.ioca(plcType) builds a path "Melsec_PlcType" + n + ".xml" under the application base directory. It returns null when that file is absent, and otherwise keeps the whole file text in iocc as a string. The operand browser therefore only works on installs that ship those files.

The need comes from wiring a real Melsec module page. Melsec modules now route to iomafa in iomjp, and that page has a connection tab, a diagnostics tab and an "Add operands" browser. MelsecPlcTypes splits the types into 1E-frame and 4E-frame ones. The 4E frame also routes through a network number, a module I/O number and a station number, so the settings need those along with IP, port, transport, ASCII mode, timeout and PC number. I'm putting them all on ConnectionSettings with sensible defaults. UseTcp defaults to true, Timeout to 5000 ms (I'll document the unit), PortNr to 5000, PcNo to 255 and ModIONo to 0x3FF. The page reads these settings as Connection, so I'll expose that name as a plain alias of ioca rather than rename ioca, which other code still uses.

For saving and loading I'll override SaveSettings and LoadSettings so each field is an attribute on the module's own element. Nothing else owns this state, and a child element would be more than ten scalars call for. The two booleans are stored as "1"/"0". I read AsciiMode as true only when the attribute is "1", and UseTcp as true unless it is "0", so an element without these attributes falls back to binary mode over TCP. The numeric fields go through iocagx.Int. I still need to look at what Int returns for a missing attribute: an element written before this change would likely load Timeout or PcNo as that value rather than the class defaults. The IP address gets the empty string when null on save.

The connection test sends the settings through a diagnostic command. MelsecConnArgs is [Serializable] and holds an iocakb.ConnectionSettings, so ConnectionSettings has to be marked [System.Serializable] too, or that argument can't cross the boundary.

For operands I want to drop the per-type XML file. The series data that MelsecTypeInfo.SeriesData already holds is a better source. iocb now takes a SeriesData and keeps its PlcType and its MelsecCmdType as iocc. ioca returns null when GetSeries finds nothing for the index, which keeps the page's existing "no type chosen" check working. Changing iocc from string to MelsecCmdType breaks anything that parsed the XML, so those callers on the page need a look. The comment on MelsecPlcTypes also says the list order is fixed because the index is stored. GetSeries has to interpret the same index the same way, and I should confirm that.

Tests should cover a round trip of every field through SaveSettings and LoadSettings, including a non-default IP, UDP, ASCII mode and 4E routing numbers. They should check that an element missing AsciiMode and UseTcp loads as binary over TCP. They should also check that ConnectionSettings, and a MelsecConnArgs carrying it, survive binary serialization. Finally, iocb.ioca should return a series with the right command type for each index in MelsecPlcTypes.All, and null for an index GetSeries doesn't know.